The corridor analysis window's main code file has grown too large. It holds the full bodies of the routines that load a VHelper file, rebuild the corridor list, load vehicle classes and react to settings changes, so its structure is hard to follow. I want those bodies moved into a separate part of the same window class. This file should keep only thin entry points under the existing names. Behaviour must not change at all: load order, handler attach and detach timing, write-backs to the file and refresh triggers should all stay exactly as they are now.

Today four private methods in this part of the window do heavy work inline. LoadVHelperFile returns early on a null file. Otherwise it clears caches and results, detaches OnSettingsPropertyChanged from the old file, swaps in the new file and resets the view mode and matrices. It then loads vehicle classes and corridors, and only after that reattaches the handler and refreshes summaries, StreetLight data and zones. LoadCorridors normalizes each non-null corridor and applies connector sequences, writing the list back only when something changed. It keeps the flag aleb set through a finally block, though the name says little. LoadVehicleClasses keeps classes with CalculateTransitShare, ordered by freewayRoadwayBackgroundColor, and then refreshes all corridors. OnSettingsPropertyChanged branches on localized property names.

The goal is structure, not behaviour. The same split is already under way in sibling parts of the window. There, RemoveOdPairRules, ApplyOdPairRule, LoadStreetLightOdData and RebuildStreetLightOdMatrix become one-line calls into relocated bodies, so I follow that pattern here. I keep each existing method name and signature and make its body a single call that forwards the same arguments to the relocated implementation in another partial file of the class.

I keep the names rather than deleting them and renaming call sites for two reasons. First, every caller keeps working untouched: RefreshAll and whatever else invokes LoadCorridors or LoadVehicleClasses, plus OnNetworkLoaded. Second, and more important, OnSettingsPropertyChanged is attached and detached as a delegate. The -= on the old file and the += on the new one must refer to the same method, or the old file's notifications would keep driving refreshes in this window. Keeping the wrapper under its original name leaves that pairing intact, whatever the relocated body is called. The sender and event args pass through unchanged, so every property-name branch sees the same input.

The relocated bodies must be moved verbatim, with ordering preserved. In LoadVHelperFile the handler has to be attached after LoadCorridors, so the write-backs to FreewayCorridors and SelectedFreewayCorridorId do not fire the refresh logic. The null-file early return must still come before any reset. In LoadCorridors the finally block that clears aleb must stay, and so must the rule that an empty list leaves the saved selected id untouched. LoadVehicleClasses must still clear the list and call RefreshAllCorridors even when there is no network. Because the bodies touch private fields such as alee, alef, aldi, aley, alez, alex and corridorNames, the new partial file has to be part of the same partial class declaration. It also needs the same namespace imports, for example System.Linq for FirstOrDefault and the query syntax.

Besides adding the partial file with the implementations, I need to check that no other partial part already defines a member with the name I choose, and that the class compiles with the using directives the moved code depends on. The compact single-line body style is unusual but matches the sibling files, so I keep it consistent.

A test should show that loading a file produces identical state before and after: the corridor list, SelectedCorridor, the stored selected id, whether FreewayCorridors is rewritten, and the status strings. It should also check that setting a property on a replaced, old file no longer triggers a refresh while the new file's changes still do. A null file should leave everything as it was.